In the bag panel, clicking the gem (baoshi) tab does not switch to it. The view keeps the previous page's type, and no tab highlight comes on for gems. Clicking the gem tab should select the gem page and light its tab, the same as the other tabs do.

Right now On_ClickBtn_baoshi calls base.On_ClickBtn_zhuangbei and then SetBtnShow(this.curPackType, false). It never changes curPackType, so whatever tab was active before stays the current type. SetBtnShow first turns every highlight off and then lights only the tab its switch matches. Its switch has no UIPackType_Gem case, and its own comment says the baoshi tab ends up with everything off. So the gem button can't be highlighted even when the type is correct.

My fix is to set curPackType to UIPackType_Gem in the click handler before calling SetBtnShow, and to add a Gem case that turns on btn_baoshi_highlight and logs "宝石", like the Fushi case does. The comment should then drop its mention of baoshi. I could instead hard-code the highlight in the click handler. Keeping the switch as the single mapping from type to highlight is more consistent with the rest of the code. The call to the zhuangbei base handler is unusual, and I still need to check whether it, or the page refresh, reads curPackType. If it does, setting the type after that call may not update the content.

A test should open the bag with no gems in it and click baoshi. It should then check three things: curPackType is Gem, the empty page (cont_center) is shown, and btn_baoshi_highlight is active.